The theme-applying code that picks fallback black or white brushes for the text colour, main window and welcome page casts both branches of each conditional to Brush. Those casts are redundant noise. Remove them without changing which brushes get applied in light or dark mode.

Today, when the "TextForeground" resource is missing, txt falls back to Black or White depending on _isDarkText. The main window and welcome page backgrounds fall back to Black or White when bg is null, depending on _isDarkMode. Each branch is cast to Brush explicitly. Brushes.Black and Brushes.White share the same type, a SolidColorBrush. So the conditional already has one well-defined type that converts implicitly to Brush for the assignment to txt. The casts add nothing and only make these lines harder to read.

The one place to be careful is the null-coalescing use. There the right-hand conditional must convert to bg's type, which is probably Brush, so the implicit conversion should hold. The compiler will reject it if it doesn't. Runtime behaviour doesn't change, and no other code needs to change. Any existing test should still show the same black or white fallbacks for each dark/light combination when the resources are absent.